The InkML save and load code has small pieces of clutter. There are repeated casts when reading packet property GUIDs, a local variable that nothing reads, and a line that assigns a stroke's drawing attributes twice in a row. Along with similar tidying elsewhere in the project, this should be cleaned up so the code is easier to read. What it saves and loads must not change.

When the save path converts strokes to traces, it loops over `properties` and calls `(Guid)properties.GetValue(i)` up to four times per pass: once to fetch the packet values and once in each of the X, Y and NormalPressure comparisons it reaches. Each call reads the element through `GetValue` and casts it. I take `properties` to be a typed `Guid[]`, which the code around it probably confirms, so `properties[i]` gives the same value directly. The matching of X, Y and NP and the calls to `SetTraceDataDecimal` stay exactly as they are. Hoisting the element into a local would also work. Indexing directly keeps the shape of the loop and still reads cleanly, so that is what I do.

In `LoadStroke`, `len` is set from `GetTraceData("X").Count` and, in the lines I have, never read. Before I drop it I need to check the rest of the method. If nothing reads it, removing it also avoids a second `GetTraceData("X")` call. Further down, `stroke.DrawingAttributes = new DrawingAttributes()` is written twice in a row, so I keep one. The only risk is side effects in the setter or the constructor, and a second fresh default object should not matter. The other files get the same kind of tidying: temporaries folded inline, `? true : false` dropped, stray `@` prefixes removed. A save-then-load round trip test should pin down that X, Y and NP values survive unchanged.